In the Amiga pitch-building code, the cache of mirrored tiles carries a long, awkward name, cacheFakeSpritesRotateFlip180FlipX. It is hard to read and says little about what the cache holds. It should get a short, plain name that says what it holds, so the loop reads cleanly. Behaviour and output must stay exactly the same.

The method builds a 640×1152 field bitmap from pitch.map. When a tile index is negative, the code negates it. Then, keyed on the index minus one, it looks in a dictionary for a clone of bankPitchDat[index - 1] that has been rotated with Rotate180FlipX. If the clone is missing, it makes it and stores it, then draws it with DrawTileAmiga. The dictionary's name spells out the transform and uses "FakeSprites", which is unclear for what are really pitch tiles. That makes the three lines that use it wordy. I plan to call it flippedTiles, because it holds tiles that have been flipped and reads naturally next to bankPitchDat.

This is only a local rename, done in the same spirit as nearby clean-ups of vague names like b, bp and isEmpty. Nothing outside the method refers to the local, so nothing else has to change. The existing comment already explains the cloning and the keying, so it stays. No logic changes: the key remains index - 1 and the clone-then-flip order stays. A pitch render compared before and after should be pixel-identical, and that is the thing to check.